Two output paths ignore settings the caller gives. Converting TIFF pages to JPEG-compressed TIFF ignores the quality set through SetJpegQuality. Saving a multi-page TIFF as a .jpg always writes the first page, whatever page number is asked for. Both should honour what the caller asked for.

When the compression type is Jpeg, this file sets the Converter's m_compression to Compression.JPEG and nothing more. tiffcvt then writes YCbCr pages without ever setting a JPEG quality tag, so the JpegQuality from SetJpegQuality has no effect. I am giving Converter an m_jpegquality field with a default of 75, which tiffcvt writes as TiffTag.JPEGQUALITY. Here I copy JpegQuality into that field next to the compression. For jpg/jpe destinations, Bitmaps.ConvertToJpeg gets only SourceFile, DestFile and JpegQuality, and a Bitmap opened on a TIFF shows its first frame. So it gains a PageNumber parameter, 1-based, and selects that frame only for a TIFF source when the number is above 1. Because of that check, a PageNumber of 0 or 1 and any non-TIFF source behave as they do today.

Tests should check two things. First, SaveTiffPage with ConvertPages at quality 30 must lose more colour accuracy than the same call at 95. Second, SaveImageAs to .jpg with page 2 must give page 2's pixels, not page 1's.